Loading a saved tournament fails when a stored match has neither of its teams in the team list. Only one side gets the placeholder "dummy" team, so the match cannot be built. Each missing side should get the placeholder so these tournaments load.

When the code rebuilds a match, it looks up team1 and team2 by id in teamsList. If either is missing, it substitutes a dummy team, but the assignment runs through an if/else-if. When team1 is null it takes the dummy and the else branch never runs. So if both are null, team2 stays null and the constructor that follows throws. The later IsDummyTeam marking has the same else-if shape, so even a dummy in team2 would not be flagged while team1 is also a dummy.

The least invasive fix is to make both checks independent ifs. I'll do that in the assignment and in the IsDummyTeam marking, and update the comment to match. Both slots can share the one dummy instance; that should probably be fine, since each gets its own TournamentTeam wrapper. A test should save matches whose team ids aren't in the list on both sides, reload them, and check that both sides come back as dummy teams instead of throwing.